Paths in this file are built by joining directory strings with a backslash. That covers the local SoftwareVersionInfo.xml beside the executable and the offline firmware files (the device type's .bin and Old_ type .bin) under the device directory. Elsewhere, the device directory and the download target are now built with "/". The same separator should be used throughout, so that the update check and the firmware lookup produce consistent paths wherever the program runs.

This file builds SystemUpdateFile and updatestr as Application.StartupPath plus "\\" plus "SoftwareVersionInfo.xml". For firmware, it passes gbPath_DIR_Device plus "\\" plus deviceType, or plus "\\Old_" plus deviceType, to gFunc_FMInfo_File_CheckPath with ".bin". In the related code, gbPath_DIR_Device is now initialised as StartupPath + "/Device". CheckPath now calls Directory.CreateDirectory(Path.GetDirectoryName(path)) and returns path + extension, or "" on failure. The installer download also joins with "/". Mixing "/Device" with "\\type" gives paths with mixed separators. A backslash is also not a separator everywhere, so Path.GetDirectoryName might not split where I expect. Switching these four joins to "/" keeps the whole code base on one convention.

I could use Path.Combine instead. But the neighbouring code deliberately concatenates with "/", and Windows accepts "/". Simple concatenation matches that style and keeps the change small. The "Old_" prefix has to stay attached to the file name, so the join becomes "/Old_" + deviceType.

Tests should cover two things. First, the update check finds and writes SoftwareVersionInfo.xml in the startup directory. Second, the firmware paths resolve to Device/<type>.bin and Device/Old_<type>.bin, and the Device directory gets created. Other places in the project that still join with backslashes probably need a look too.